The scene tests each build their objects in their own way. Some write `new GameObject(name).AddComponent<T>()` inline, some call `Add<T>(new GameObject(name))`, and several test classes keep private `Make` helpers that do almost the same thing, one of which can also set a parent. Because of this, the long scene setups differ from file to file and are hard to read. I want every test to create named components, optionally under a parent, through one shared way, so that the setups read the same everywhere.

In the sound tests, the `TimeEngine`, the `SoundManager`, and the `UIButton`, `UITabButton` and `UIScreen` used by the UI sounds test are each made by creating a named GameObject and calling `AddComponent`. Other test classes do the same job with their own helpers. UITests has a static `Make<T>(name, parent)` that parents the new object to a component's transform. BattleTests has a `Make<T>` that wraps `Add<T>(new GameObject(name))` and a `UnitPrefab` builder. There is no problem in behaviour here. The need is that the same idea is written many times over.

I am moving this to a single shared `World.Make<T>(name, parent)` and switching the callers to it. Keeping the per-class statics would leave the drift in place, so I prefer one helper over many. For SoundTests the swap is purely mechanical. Objects that have to be configured, such as the "UISounds" object with its audio sources from `Sources(go, 2)`, keep the explicit GameObject because the test needs `go`.

The helper has to keep the optional-parent behaviour that UITests relies on, since the container and indicator tests depend on children getting `show` from their parent. In BattleTests and PlayerTests the big hand-built battle and game scenes get smaller, probably because shared scene-building code elsewhere takes over, so the `UnityEngine.AI` imports are no longer used. Existing assertions should still pass unchanged. In particular, the `TimeEngine` made through the helper must still be destroyed on `SceneManager.LoadScene`, while the background music carries on.